The v16 watermark wrapper no longer compiles. The server-side watermark object now exposes Location, Size, State and Type with types that do not convert implicitly to the v16 enum fields. The wrapper should build again and serialize the same values for web service clients.

The constructor copies each property of the server watermark straight into its own fields: m_location, m_size, m_state and m_type. Those fields are typed as the v16 enums WatermarkLocation, WatermarkSize, WatermarkLifeCycleState and WatermarkType. The server object's members probably now come back as a different enum or an integral type, so plain assignment fails. The item file link wrapper has the same break on ItemFileLinkType. I could change the field types, but that would change the XML contract for existing clients. An explicit cast at the assignment keeps the serialized shape as it is.

The cast is only correct if the underlying numeric values of the two enum sets line up. I still need to check each server enum against its v16 counterpart. A value the v16 enum does not define would pass through the cast silently. A test should build the wrapper from a server watermark with each location, size, state and type value and check that the same named v16 member comes out.